When a sale comes in through the asynchronous queue, its bank movements are not recorded per movement. The description that gets the series and document number appended is never used, and the movement lines are not tied to their own bank, account and movement. Each queued movement should be posted with its own data and lines. The document-number update should use the standard counter routine.

In the loop over the sale's bank movements, the code appends the formatted series and number to `d.Descripcion`. It then calls `Movimiento_Cuenta_Banco_DAO.Nuevo2` with only `BE` and the transaction. So the current movement `d`, and the description just built, never reach the bank DAO. I will pass `d` along with `BE`. The DAO then builds `Movimiento_Cuenta_Banco_BE` from that movement and keeps only the entries of `BE.MovimientoCuentaBancoDetalle` whose `Codigo_Banco`, `Cuenta_Banco` and `Movimiento` match. I pass `BE` as well, not just `d`, because the detail lines sit on `BE` and not on the movement. I need to confirm that `d` is typed as `MovimientoCuentaBancoBE` there. The guard that skips credit notes and non-positive amounts stays as it is.

The counter update goes through `Actualiza_Numero_Actual2`. I will switch it to `Documento_Serie_DAO.Actualiza_Numero_Actual` with the same arguments. The two-suffixed variant probably does not match that signature, so it still needs a look. When the update returns false, control still falls through to the rollback.

A test should post a queued sale with two movements on different accounts. It should check that each stored movement carries the suffixed description and only its own lines, and that the serie counter advances.